The inbounds check in the startup configuration code accepts any enumerable value except a string, which is wider than what the JSON deserializer ever yields for an array. It should accept only a real JSON array, so the guard is plainer and says what it means.

Right now the code deserializes the configuration with JavaScriptSerializer, looks up "inbounds", and goes on only if the value is IEnumerable and not a string. It then iterates it as IEnumerable and casts each item to Dictionary<string, object>. JavaScriptSerializer hands back JSON arrays as object[], so the IEnumerable test with its string exclusion is a roundabout way to say "is an array". It also lets a JSON object through, because Dictionary<string, object> is enumerable too. In that case the loop walks key/value pairs that never cast to a dictionary, so they are all skipped.

I'll test for object[] and iterate it directly. That needs no string exclusion and lets me drop the System.Collections using. When "inbounds" is a JSON object, the method now returns safeConfiguration early instead of looping over key/value pairs that are all skipped. That is probably equivalent, but I still need to check what the code after the loop does in that case. A test should pin down that a tun inbound inside an array is still processed, and that an object, a string or a missing "inbounds" returns the input unchanged.